Two small annoyances in the bill designer. After saving a design under a new name, the open dialog still points at the old file instead of the one just saved. Also, if a title-bar drag begins and the window ends up maximized before the mouse is released, the drag state sticks. Later mouse moves then misbehave until another release in normal state. Both should just track what the user actually did.

Today the save path posts the viewer and calls m_clsReport.SaveToFile with SaveDesignBill.FileName. It never tells OpenDesignBill about the new name, so the two dialogs drift apart. The simplest fix is to copy the save file name into OpenDesignBill.FileName right after the save succeeds. Setting it before the save would record a name even if the save failed. This only runs on the path where the save dialog was confirmed, because a cancelled dialog leaves the report and files untouched.

In lblTitle_MouseUp, the handler returns early when WindowState is Maximized, before m_bLeftFlag is cleared. So a flag set before maximizing survives the release. I'll clear m_bLeftFlag first, at the top of the handler, and keep the maximized early return. The later `if (m_bLeftFlag)` branch then never runs, so I need to check whether it used the flag for anything past the clear. A test should cover two things: a MouseUp while maximized leaves the flag false, and after a save, the open dialog's file name equals the saved path.